Once the game is over, the player's pad buttons still act: pressing A or the other buttons can still board, get off or start things as if play were going on. After game over the player's button input should be ignored, so nothing happens once the game has ended.

Player2 runs PlayerControl for the sticks and then reads the pad buttons for the player on foot or riding. It returns early when this character is not the player (no != playerNo), when type is 50 or more, or when Main.Auto, wait, sleep, freeze, isCommunicate or isStateEat holds. Main.isGameOver is not in that guard, so after game over the buttons are still read. The clean fix is to add Main.isGameOver to that same guard. Checking it in each button handler would scatter the rule. PlayerControl still runs before the guard, so stick handling stays as it is. Whether sticks should also stop at game over still needs a look. While I am here I will tidy the summary comment.

A test should pin down that after game over, pressing A near the Jeep or the crane does nothing. Nearby tests already press A through Input.Press followed by Engine.Step. They show that A gets off the Jeep and starts the crane in normal play, and those tests must keep passing. An information window left open at game over probably also stops taking input, so I should check that.